When the validation run throws partway through, for example inside one of the checks such as the self-intersection or attribute validation, the drawing can stay locked and the report text file stays open. The user then cannot keep working in the drawing normally, and the half-written report cannot be reopened or overwritten until AutoCAD is restarted. Also, the report is only guaranteed to be flushed to disk if the code reaches an explicit close. I want the document lock and the report file released reliably on every path out of the validation loop, whether it succeeds or fails.

Right now the report writer is created with a plain `new StreamWriter(sreport)` inside a bare block. The writer is not wrapped in anything that guarantees disposal. Inside the per-item loop, each check takes `mdiActiveDocument.LockDocument()` into `docLock`. It runs the switch over `lstitem.ToString()` and only then calls `docLock.Dispose()` as the last statement of the iteration. If any check throws, that Dispose line is skipped. The existing comment says the lock "is released at the end of the same iteration", but that is only true on the happy path.

So the cause is ordering-based cleanup instead of scoped cleanup. An exception from `CheckZeroLength`, `CheckInvalidFeatures`, `duplicateFeatures`, `CheckSelfInterSections`, `CheckAttributes` or `CheckOverlapJunctions` leaves the lock held. It also leaves the file handle open, with buffered report lines possibly never written. A `break` out of the switch is fine today, but any future `continue` or `return` added inside the loop would have the same problem.

I'll put the StreamWriter in a `using` statement, reusing the braces that already scope it, so the block body stays the same. I'll also wrap the lock in `using (DocumentLock docLock = ...)` around the whole switch and drop the trailing explicit Dispose. I considered try/finally blocks, but `using` is the idiomatic form for IDisposable and keeps the structure flat. The switch cases themselves don't change; they only get reindented one level. The comment about the writer overwriting an earlier report stays, just moved above the `using`. The "released at the end of the same iteration" comment becomes accurate in all cases.

I need to check whether anything after the loop, but still inside the writer's block, calls `sw.Close()` or `sw.Dispose()`. A second dispose on a StreamWriter is harmless, but a write after an explicit close would now be visible as a bug. I also need to check that `sw` isn't used after the block ends, since `using` ends its scope there. The check functions receive `sw` and probably write to it. They shouldn't keep it beyond the call. That's worth a quick look in `Validation_Functions`.

Edge cases: an exception still propagates after disposal, so whatever catch exists higher up behaves as before. The difference is that the lock and file are freed first. The lock is disposed before the writer, because of nesting order. That order is fine. The counters `total_tcount`, `err_count` and `warnings_count` are still overwritten by each check and only `total_fcount` accumulates. This work doesn't touch that logic.

For testing, I'd force one of the checks to throw mid-run. Afterwards the document should accept edits without an eLockViolation-style failure, and the report path should be deletable or rewritable immediately. I'd also confirm that lines written before the exception reach the file. A normal full run should produce a report identical to before.